Several source files bring in framework or project types under private using aliases, such as SysInfo for System.Diagnostics.Process, SysEnv for System.Environment, and Log for Renbelix.Core.Tracer. That makes call sites harder to read and search. The calls should use the real type names, with no change in behaviour.

In this file, the service start path records its version with SysInfo.GetCurrentProcess().MainModule.FileVersionInfo.FileVersion. SysInfo is only an alias for System.Diagnostics.Process. The file already imports System.Diagnostics, so Process resolves directly and the alias does nothing except hide the real type. Once I drop the using alias and call Process.GetCurrentProcess() instead, the value stored under Name + ".Version" stays the same. I should still check whether any other SysInfo reference remains in this file, because the build would break if one does.

The same cleanup goes across the related files. In the health reporter, SysEnv becomes Environment. In the eventing classes, Log becomes Tracer. In two of the eventing files the Log alias was placed inside the namespace on purpose, because a class Renbelix.Core.Log would otherwise hide it. Inside Renbelix.Core.Eventing, a bare Tracer should resolve to Renbelix.Core.Tracer through the enclosing namespace, but a compile will confirm that. These are pure renames, so a clean build plus a check that the version config entry is still written is enough.